Campaign stage duels cannot be driven end to end in the tests. A campaign stage opens with a start popup, and the player has to confirm it before the duel begins. The shared duel-start test helpers only know how to wait for a plain duel to open. They never build the popup's prefabs or the campaign duel's scene objects, and they never press confirm. So the stage tests cannot reach a started duel, and a player who starts a stage with a recent deck whose leader is not a card cannot be covered. The helpers should support campaign stages the way a player plays them.

Today `SceneOnLoad` starts the engine loop, clears the scheduler and hooks `BuildDuelScene` to `SceneManager.sceneLoaded`. On dispose it unhooks that handler and removes only the "Prefabs/UI/Character" prefab. `Opened` steps frames until the `DuelModule` has a duel. That is enough for AI or friend duels. A campaign stage, though, shows a `StageStartPopup` first, and the duel only starts once its confirm is pressed. So the campaign tests stall, and the duel scene lacks the objects the campaign path looks up.

I want the campaign setup to live in one place, so I'll give `SceneOnLoad` an optional campaign-stage switch. When it is on, the constructor hooks `CampaignDuelTest.BuildDuelScene` instead of the local builder and also calls `CampaignDuelTest.BuildPrefabs` for the popup and reward slot. I keep the chosen handler in a field so `Dispose` unhooks exactly what was hooked. `Dispose` then removes all three prefab keys, "Character", "StageStartPopup" and "RewardSlot_V2". Removing the keys a non-campaign run never set is probably harmless, which saves tracking them separately. The default of false leaves existing callers unchanged.

Next I add `Confirmed`. It steps frames until a `StageStartPopup` exists, finds its "ConfirmButton" and invokes its onClick as a player would. It then reuses `Opened` and keeps stepping until `Duel.Turn > 0`, so callers get a duel that has really started. The win/lose and result tests branch on `DuelType.CampaignStage` to use it, and they register a `ModalModule` for the popup. The new test saves a recent deck led by PlayerMale01, which is not a card. It confirms the stage and asserts two things: the user leader's name stays PlayerMale01, and the battlefield shows Dummy. That pins the fix in `SetNewLeader`, where the confirm used to throw.